The XML-RPC key strings, such as "keyword", "operator", "value", "id", "type" and "brivo_id", are typed out separately in each Brivo connector class. One typo or rename would silently break the payloads sent to the service. The goal is one shared definition for these key names, used consistently by every builder and reader.

In this search-criteria class, BuildXmlRpcStructure puts the literal keys "keyword" and "operator" into the criteria struct. It then adds "value", using either CompareIdStruct's nested struct or the plain Value when no id struct is set. The same "value" literal also appears in the custom-field and id-struct classes, including in an XmlRpcMember attribute. "brivo_id" is used both as a struct key and as an id type. Nothing checks that these copies agree. I want every class to take its keys from the shared Constants class, so here I replace the three literals with the matching Constants entries.

The constants have to be compile-time consts, not readonly fields, because XmlRpcMember needs them in an attribute. The branch logic and key order stay as they are. The operator constant's name is a little unclear, but it must still hold "operator". A test should build criteria both with and without CompareIdStruct and check that the exact key strings the service expects come out unchanged.